The comment on Canon.IsOnTheRight is wrong: it says a negative dot product means the target is behind the rotated direction. It also says "despite the name". The result variable is called cross, although it holds a dot product. Both mislead anyone reading the side-selection logic for cannon fire. The code should describe what it really computes, and its behaviour should stay as it is.

IsOnTheRight turns transform.forward by _Angle around Vector3.up. It takes the dot product of that direction with _TargetDir and returns true when the result is below zero. The local holding the result is named cross, which suggests a cross product. The comment says a negative value means the target is behind the rotated direction. That only holds if _TargetDir points from the muzzle toward the target. Callers pass it the other way, from the target to the muzzle, so a negative dot actually means the target lies ahead along the rotated direction. I will still check the call sites to confirm this.

The comparison against 0.0f and the returned boolean stay exactly the same. I only rename cross to dot and rewrite the comment to state the direction convention of _TargetDir and what a negative result means. I am not flipping the sign inside the method, because that would change firing behaviour at every call site. This is meant as a clarity pass, like the renames elsewhere in the project. A test should pin down that a target directly ahead along the rotated direction, given with the target-to-muzzle convention, returns true, and that one behind returns false.